The GP tools each use their own helper names for the same path clean-up: stripping quotes and taking the output's name from a path. In the aspect-from-TIN tool this should go through the shared helpers the other tools use, so that every tool strips and names paths the same way.

In ETS_GPAspectFromEsriTIN, when the input text contains g_ET.ETs.ETS, the tool strips one quote with PathStrip1Quot and writes the result back with SetAsText. Later it takes the output name with PathGetFileName before it builds the schema. Sibling tools do the same thing under other names: RemoveOutQuote, ParseString, ShapefileTest, ParseFeildString. The FileTypeResolver module now writes each operation once. So I point this tool at ETG_FileNameWithoutQuotes and ET_GetFeatureClassNameFromPath, the same calls ETS_GPAspectFromPolygonZTIN gets. I don't keep the old names, because that would keep the duplication.

The behaviour does shift a little. ETG_FileNameWithoutQuotes removes every double quote and any enclosing single quotes, then trims, so more than one quote is stripped. The name that comes back may also drop the file extension, which I still need to check. The empty-name guard stays as it is. A test should pin a quoted ETS path to the stripped text and a path with no leaf to String.Empty, so that no schema gets packed.